The sector read checks the card's status word at bytes 16 and 17 for every sector size. Responses for large sectors and for small sectors place the status elsewhere, so valid reads are judged wrongly. The status should be read from the correct position for each sector size.

Right now, after `Reader.SCTransmit` returns 0, the code branches on `mSA < 32`, but both branches do the same thing. Each one looks for 0x90 0x00 at `Response[16]` and `Response[17]` and returns null otherwise. The comment says a 16-byte read always ends its data at offset 16. That does not fit these responses: a large sector (`mSA` of 32 or more) puts the status word at offsets 256 and 257, and a small sector puts it at 64 and 65. Reading 16 and 17 therefore looks at data bytes, not at the status.

I'll keep the existing `mSA` branch, since it already splits the two cases. In it I'll point the large-sector check at 256/257 and the small-sector check at 64/65, and reword the comment. I could instead work the offset out from `lRespLen`, but that changes more than the sector-size split needs. I still need to confirm three things: that `Response` is allocated with at least 258 bytes, that `Command` actually asks for those lengths, and that later code copying data out of `Response` uses lengths that match. A test should feed back responses with the status at each offset, for `mSA` just below 32 and at 32, and check which reads return null.